After moving to the updated AlveRen and BCUnits libraries, the unit and label helpers for loads, reactions and conversions no longer build. Several enum members they use have been renamed. The generic point, linear, trapezoidal and area load types, the beam member type, and the "no multiplier" value of BCUnitTool.Tens all have new names. The helpers need to build against the new libraries while keeping exactly the same behaviour: the same unit choice per load type, the same load-type labels, the same beam and cantilever reaction handling, and the same pressure and stiffness formatting.

The helpers in this file branch on `AlveRen.GenericLoadType` to pick a unit. Point loads get FORCE_KN or FORCE_LBS. Distributed and linear loads get a force per length. Area loads get an area unit. A second switch picks the label and unit string: CONCPT, TRAPEZOIDAL, UNFLIN, UNFAREA and so on. These switches still reference the old generic members POINT, DISTRIBUTED, DISTRIBUTED_TRAPEZOIDAL and AREA. The reaction code compares `DesignEngineMemberTypeEnum.BEAM`. The conversion helpers default their multiplier to `BCUnitTool.Tens.NONE`. In the updated libraries these are called LT_PointLoad, LT_LinearLoad, LT_TrapezoidalLinearLoad, LT_AreaLoad, Beam and Tens.Zero, so every one of these references breaks the build.

The fix is a rename at each use site. Only the generic members change. POINT_DEAD, POINT_LIVE, POINT_WIND, DISTRIBUTED_DEAD, DISTRIBUTED_LIVE, DISTRIBUTED_WIND, CANTILEVERED_LINEAR, LINE_FLOORLIVE, HIP_HVL and the AREA_* variants all keep their names, and so do CANTILIVER and Tens.SIX. I have to be careful to map each old member to its counterpart, not to a neighbour. DISTRIBUTED becomes LT_LinearLoad, which still lands on UNFLIN and a per-length unit. DISTRIBUTED_TRAPEZOIDAL becomes LT_TrapezoidalLinearLoad, which still shares the TRAPEZOIDAL label with DISTRIBUTED_WIND. If I get a member wrong, a case label can fall through to a different branch. That would quietly change a unit or a label on the report without any build error.

I considered adding compatibility aliases, or casting through the underlying integers, so this file could stay untouched. I'm not doing that. Casting assumes the numeric values did not change, and I have no reason to trust that. Aliases would also leave two spellings of the same load type around, when the rest of the reporting code is moving to the new names anyway. The drawing and reaction-table code are moving to LT_AreaLoad, LT_PointLoad, Beam and MT_JOIST as well, so using the library's names directly keeps everything consistent.

The Tens rename changes a default parameter value on `ConvertFromNewtonsToPound` and `ConvertFromPascalToPSI`. Callers that rely on the default are unaffected. Any caller that passes `Tens.NONE` explicitly still needs updating, and I should search for those. In `ConvertFromPascalToPSI`, the special case stays the same: a metric pressure with multiplier SIX switches to PRESSURE_METRIC_MPA and resets the multiplier. It just resets to Zero now. The two stiffness helpers keep their asymmetry. The square stiffness applies SIX only on the imperial side, and the fourth-power stiffness applies SIX only on the metric side.

Other places need the same treatment: the load drawing code, the reaction summary table, the engineering tables and the logging level. Those files also move from MigraDoc and PdfSharp to their Core packages, so a type like VerticalAlignment must be qualified under the new namespace. Any other switch over GenericLoadType or DesignEngineMemberTypeEnum elsewhere in the project probably needs the same review. A missed case in a switch with a default branch would compile fine but behave differently, so I shouldn't rely on the compiler alone there.

Tests should pin down the mapping, not just the fact that it builds. For each of LT_PointLoad, LT_LinearLoad, LT_TrapezoidalLinearLoad and LT_AreaLoad, in both metric and imperial, the unit type and the label and unit pair should match what the old members produced. The lineal reaction path should still apply to Beam and CANTILIVER. `ConvertFromPascalToPSI` with metric and SIX should format as MPa with no extra scaling. The default multiplier should give the same strings as before.